In the script workspace view, several fixed texts still appear in whatever language the view's layout defines, even when the host application runs in another language. These are the platform compatibility choices, shown in the compatibility combo box, the main menu and the compatibility context menu, along with the OK and Cancel buttons and the menu item that closes a script tab. Localized users see a mix of languages. These texts should come from the host's localized strings, as the step-description menu item already does.

The view's setup code already pulls one label from the host through Strings.GetLocalizedFMString: the show/hide help-pane header. The other fixed captions are left alone, so they probably keep the literal text from the markup. The host has string IDs for each compatibility type, for OK and Cancel, and for closing a script tab. I want to set all of these at the same point, before UpdateCompatibilityButton and the panel button updates run.

The compatibility captions appear in three places. Those are comboCompatibility's items, the menuMainCompatibility* items, and the entries of the CompatibilityContextMenu resource. Each one lists the choices in the order of CompatibilityType: All, Mac, Windows, Server, iOS, Custom Web, Instant Web (WebDirect). So I keep one array of string IDs in that order, plus an array of the matching named menu items. One loop then fetches each string once and writes it to all three places by index. This keeps the three places consistent and avoids writing 21 separate assignments. The catch is that the loop depends on index order. The combo box items and the context menu entries must really be in that order, and both must have at least seven items. I still need to check the markup for this. I also need to check that the context menu's items are all MenuItems and not separators, or the casts will throw. I fetch the context menu from Resources by key, so that key has to exist.

A test, or a check done by hand under a non-English host, should confirm that each combo box item, main menu item and context menu item shows the localized name for the right type. It should also confirm that OK, Cancel and Close Tab are localized.